The Stores pages allocate objects they never use. In PurchaseOrder, a `General` instance is created even though only static members are called. Several methods create an empty `DataTable` that is immediately overwritten by a DAL result. This waste should be removed without changing behaviour, so the code reads clearly.

In the purchase order save path, `objGeneral` is constructed, but the next use of that class is the static `General.DateConversion(PODate)`. The instance is dead. In `GetPoDetails`, `dt` starts as `new DataTable()` and is replaced at once by the return value of `dalPoItems.GetPurchaseOrderDetails(PoId)`. The empty table is allocated for nothing and suggests a non-null fallback that never exists. I drop the unused local and declare `dt` directly from the DAL call. I do it this way rather than keeping the pre-initialisation as a null guard, because that guard never took effect: the assignment always overwrote it.

The same pattern appears in the indent details, stores issue and lab experiments report pages, so I clean those up together. The edge case to check is whether `General`'s constructor has side effects. That still needs a look before I delete the instance. A test should confirm that `GetPoDetails` returns the DAL's table unchanged, and that saving a PO still converts the date.